In the oscilloscope's safety validation, the motor activation dialog only shows the test's name and description and asks the user to move the motor by hand and confirm. For tests that allow manual movement, users want to take control of the drive from this dialog, start and stop the drive's test movement, and have it run with the revolutions and speed already configured in the device (0x2921:2 and 0x2921:3). They should not have to re-enter those values. A test should confirm that starting the motor uses exactly the device's settings.

Today the motor activation view sets its description from the safety test's TestNameForDialog and AdditionalDescription, and it offers Continue and Cancel. Nothing in it touches the drive. The tests in this file build a device with the safety module through DeviceWithSafetyModule. That helper mocks exactly one parameter, 0xF980:2 reading 1, wiring IIndexParameterManager.GetIndexParameter to a mock parameter and IParameterManager.Read to a result whose value is 1. That is enough to open the oscilloscope with the safety module, but it cannot supply any other device values.

The view will gain a motor controller when SafetyTest.IsManualMovementEnabled is set. It will have buttons to take control, start and stop. StartMotor reads 0x2921:2 and 0x2921:3 through the device adapter and passes them as revolutions and speed. I have to test that path from the outside, so the device mock must answer reads of those two addresses with chosen values. The helper should take optional (Index, SubIndex, Value) tuples and always append the 0xF980:2 = 1 entry. That keeps every existing caller working unchanged. Each tuple needs its own parameter mock, because the setups on Read are keyed by parameter instance. Sharing one instance would make every read return the last value.

I could add a second helper just for motor tests, but it would duplicate the safety-module wiring. I could also stub the device adapter's ReadParameterValue directly. That would skip the real adapter path the view uses, which goes through the parameter managers, so I prefer to extend the existing helper. I am assuming the adapter resolves reads through those registered managers, as it does for 0xF980:2. That is probably right, but I still need to check it when the test runs.

The test itself registers a Mock<ITestMovement>, returned by a mocked IDeviceStrategyManager for this device. Then it opens the oscilloscope and gets the IMotorActivationView from the tool's view factory. It casts that to the concrete MotorActivationView so it can call the internal StartMotor. It gives the view a safety test with IsManualMovementEnabled true, then calls Initialize and StartMotor.

It should verify three calls on the movement: Initialize(-1), SetRevolutions(5) and SetConfiguredSpeed(300). That pins down that the device's values, not defaults or GUI state, reach the strategy, and that the values are not mixed up. I chose 5 and 300 because they are distinct. Whether Initialize takes -1 depends on the controller's start logic, so that expectation needs a look against the controller. The test ends with view.OnClose(), which now disposes the controller; OnClose had to become virtual in the base view for this. Leaving that call out could leave the drive selected or event handlers attached across tests. The test file also needs the using for the reversing-drive strategy contracts.